The background worker that closes the idle database connection has the 300-second idle period hard-coded twice, as a literal. It should be one named setting, so the loop length and the idle check cannot drift apart if someone tunes the delay.

The close worker remembers latestCloseRequest and polls once per second, running i from 0 through 300. It closes mainConnection only if dbConnectionIsOpen is set, openConnectionCalls is zero, and latestCloseRequest plus 300 seconds is earlier than DateTime.Now. Both 300s mean the same idle window. If one is edited without the other, the worker either stops polling before the window can pass or keeps polling long after it has. I'll replace both with a single constant, IDLE_TIME_BEFORE_CLOSE_SECONDS, in line with the wider effort to name magic numbers elsewhere in this namespace. I'll define it as 300 so behaviour stays exactly the same. Where it is declared still needs a check, probably alongside the other constants of this partial class.

The loop bound stays inclusive (<=) and the idle comparison stays strict (<). Only the literal changes. The comment above the idle check still says "300 seconds". It will need rewording to refer to the constant, or it will go stale the first time the value is tuned. A test should pin that the connection stays open before the idle window has elapsed since the last request, and closes after it has.